The ISIN grid on the POA instructions screen does not behave as it should. When the exchange combo is rebound to the payment-mode list, the grid's exchange column editor should pick up the same list, but the call is not made against the grid itself. New ISIN rows should also be stamped with the CM, TM, UCC, segment, exchange and identifier of the client currently chosen on the screen. Both should work so the screen builds and new rows carry the right client details.

Today, when the edited column calls for it, the handler sets cmbCOutExchange.ItemsSource to PaymentModelist. It then passes dgvISView, the whole view control, to AppHelpers.SetComboSource so the COLUMN_CEXCHANGEDID editor can share that source. dgvISView looks like a wrapper around the grid, and SetComboSource probably expects the grid control. So I should pass dgvISView.Grid instead. That keeps the existing helper unchanged rather than adding an overload for the wrapper type.

In the new-row handler, the POAInstructionISINSC row gets NCCID, CCMID, CTMID, CUCC, CSEGMENTCODE, CUCCEXCHANGEID (from CEXCHANGEDID) and CIdentifier copied from CurrPOAObj when that object is not null. The UCC the user has selected is held in currUCCSC, and that is the object that carries the client's mapping. CurrPOAObj is probably not declared as a member of this partial class with those fields, which is likely why the screen does not build. I want currUCCSC as the source, with the same null guard and the same field mapping, so behaviour only changes in where the values come from. The comment above the block still speaks of a "current POA object", and its wording needs a look. The later steps, reading cmbNSDLDPID.SelectedItem and running the UCC lookup with DONT_DISPLAY_CM_CLIENT_MAPPING_EXISTS, stay as they are.

Edge case: with no UCC chosen, currUCCSC is null, so nothing is stamped and the lookup still runs. A test should check two things. First, a new row copies every one of those fields from the selected UCC. Second, after the rebind, the exchange column editor's items match cmbCOutExchange's source.